The puzzle and eternal level-menu builders each copy the loop index into a one-use local just to format a label like "Puzzle 3" or "Eternal 3". This adds clutter to already long loops. Tidy it up so the visible labels and behaviour stay exactly the same.

In both the puzzle-menu loop and the eternal-menu loop, I see `int tLevel = i + 1;` followed straight away by `string.Format(..., tLevel)`. That local is read only once, on the next line. Since the `MenuItem` constructor takes `levelString`, tLevel probably isn't referenced anywhere later in either loop body, but before I delete it I still need to confirm there's no other use further down, for example in a click handler or a lambda. I'm inlining `i + 1` directly into the format call and keeping `levelString` itself as a local, because it's the first argument to a constructor that takes many parameters, and that name helps readability.

Behaviour doesn't change. The labels remain 1-based, and the loop bounds are untouched: `i < Levels.LevelCount(GameType.PuzzleNormal)` for puzzles and `i <= campaign.Count` for eternal. So the eternal menu still builds one entry more than `campaign.Count`. A check worth keeping is that the first item reads "Puzzle 1" and "Eternal 1", and that the item counts stay the same.